Calling ShowLoadingTip while the tip is fading out, either with immediately set or when alpha is already 1, leaves the running fade alive. That fade keeps pulling alpha back down, so the tip can vanish when it should be shown. Showing should always win over an in-flight fade.

Right now ShowLoadingTip activates LoadingTip and reads its CanvasGroup. When immediately is true or alpha is already at least 1, it sets alpha to 1 and returns early, before it ever checks tweenAlpha. Only the slower path kills the existing tween. So if a hide fade is running (probably started by a matching hide method that also stores its tween in tweenAlpha), that tween survives and keeps moving alpha toward 0 right after we set it to 1. The tip goes invisible even though show was just requested.

The fix is to move the kill-and-null of tweenAlpha ahead of the early return, so every path stops the old fade first. I prefer this over copying the kill into the early branch because it keeps one cleanup spot, and I'll update the summary comment to match. A test should start a hide fade, call ShowLoadingTip(true), step past FadeTime and check that alpha is still 1 and tweenAlpha is null.